The code that scans stored-procedure files for their @parameters uses local names that say nothing about their content: `__regex`, `one`, `_oneParam`. Anyone reading or changing it has to work out what each one holds. I want those locals renamed to describe what they are, with exactly the same behaviour, so the loading logic reads clearly and can be maintained safely.

The loader walks every .prc file under Data.Config.StoredProceduresPath, including subfolders. For each file it matches @name tokens with a regex and builds a de-duplicated parameter list in order of first appearance. It then stores that list in _parameters, keyed by the file name without its extension. The logic is fine. The problem is the names. `__regex` looks like a compiler-generated field, `one` hides that it is a file path, and `_oneParam` looks like a member field but is really a loop variable. I will rename them to parameterRegex, prcFile and parameter. They are all locals, so nothing outside this method refers to them. I will leave strSqlText, oMatches and lstParams alone to keep this change small, though they could get the same treatment later.

Behaviour must not move. That means the same regex pattern, the same recursive search, the same duplicate check on ParameterName, and the same key from Path.GetFileNameWithoutExtension. The existing edge cases stay as they are: two .prc files with the same name in different folders still make Add throw, and lookups stay case-sensitive. A test should check that "@a ... @b ... @a" gives [@a, @b] and that "Orders.prc" is found under "Orders", both before and after the rename.